The test helper that builds the harbour's underwater ground is called "shore", but it makes a seabed 3 m under the sea near x = 7000, not a shoreline. The name misleads anyone reading the crane and hammock tests, which already talk about things standing "on the shore". The helper should be named for what it builds, with no change in behaviour.

In HarbourTests, the static helper Shore() creates, once, a GameObject called "harbour_seabed" on the terrain layer. Its doc comment calls it a shallow seabed 3 m under the sea that the aim can strike. Aim, Crane and HammockHangsBetweenAPostAndAHookInTwoClicks all call it first. The object, the comment and its job all describe a seabed. Meanwhile the Crane comment says the crane is built "on the shore", so having Shore() next to that blurs two different places. I'll rename it Seabed() to match the object it makes and its comment. The other choice is to rename the GameObject to fit the method, but "harbour_seabed" is the accurate name, so the method is what should change.

All call sites are in this class. The body, the early return when bed is already set, and the bed field stay as they are, so every test should pass unchanged and no new test is needed. Nearby, CannonTests is dropping the wood floor that its Place helper laid under a placement spot. That is a separate cleanup and doesn't affect this rename.